After its docking tab is detached from its parent or disposed, the slide panel swallows every window message. Default window handling for creation, destruction and painting never runs, so the control can misbehave during teardown. OnPaint can also throw. Messages should still get default processing, and painting should be skipped safely.

Today WndProc returns early whenever dockingTab is null or has no Parent, because the code after it reads CommandDock.Dock. That early return never calls base.WndProc, so the control gets no default handling at all for any message. That likely includes destroy, paint validation and non-client messages, and it can leave the handle in a bad state or repaint it endlessly. I keep the guard but call base.WndProc before returning. I do not route these messages through the normal hit-test path instead, because that path needs a live CommandDock.

Once base handling runs, WM_PAINT reaches OnPaint, which calls dockingTab.TabRenderer.DrawTabSlide and reads CommandDock.Dock. So OnPaint needs the same null and Parent check next to its empty-bounds check. A test should detach or dispose the tab, then send paint and hit-test messages. It should check that nothing throws and that the default handling still takes place.